Data sources handle a failed sign-in differently. Some detect a user cancellation and ask "go offline?" through `ExceptionManager` and the data source's own `ErrorMessage`, while others use `Managers.UIManager`. All data sources should share one path for cancellation detection and the offline prompt, so they behave consistently and are easier to maintain.

In this catch block, the code first checks `ExceptionManager.HasException<UserCancelConnectionException>(ex)` and rethrows on a user cancel, so callers such as GetDataSourceSettings can abort. Otherwise it calls `this.ErrorMessage(ex, ex.Message, true, false)` and goes offline through `OfflineManager.GoOffline` only when that returns true. A sibling data source does the same job with `ExceptionManager.Contains` and `Managers.UIManager.ShowConfirmationMessage`. These are two spellings of one behaviour. I am moving both to `ExceptionHelper` for detection and `DialogManager.ShowConfirmationMessage(this, ex, ex.Message, true, false)` for the prompt. That is a better fix than keeping the per-class `ErrorMessage` wrapper, which only hides the shared dialog.

The other file uses `IsOrContains` with an empty array, and here I use `Contains`. I still need to confirm that `Contains` matches a cancel exception at the top level as well as one nested inside. Otherwise a direct cancel would reach the dialog instead of being rethrown. I also need to check whether `ErrorMessage` has other callers before touching it. Tests should pin down three cases: a wrapped cancel and a direct cancel are both rethrown, a "yes" answer leads to going offline, and a "no" answer leaves IsLogged false.